When keywords are assigned and sent to the controller, the editable flag always uses a hard-coded cap of 5, even in the log player plugin. There, the other senders respect the log's own maximum keyword count. This one should match them so the editable state stays consistent in log player mode.

After resetting and setting the keywords, this handler calls SendSetEditable with m_AssignKeywordList.Count < 5. A comment even notes that, unlike the other senders, it always uses the cap of 5, including in the log player plugin. So when m_CurrentRealPlugin is LOG_PLAYER, the controller's editable state can disagree with the limit the rest of the code probably applies there through IpdDataObject.Log.MAX_KEYWORDS.

I'll branch on m_CurrentRealPlugin. For any plugin other than CIPRemoteConstants.PluginGridType.LOG_PLAYER I keep the existing comparison against 5. For the log player I compare against Log.MAX_KEYWORDS. I'm leaving the literal 5 alone for the other plugins, because replacing it would go beyond this fix. The comparison stays strict, so editable is false once the count reaches the limit. I'll also rewrite the comment. A test should set the log player plugin and assign keywords at MAX_KEYWORDS−1 and at MAX_KEYWORDS, then check that editable flips. A second case should check that non-log plugins still flip at 5.